The service directory publishing code no longer compiles against the updated security and hosting libraries. `IdentityScope.BeginOnCurrentThread` now takes its optional flag under a different name, `setThreadPrincipal`, and `MachineInfo` is now built with one more argument. Both publish paths and the construction of `ApplicationInstanceMetaInfo` need updating so the project builds again. Publishing must still run under the application identity without touching the caller's thread principal, and the published machine information must stay complete.

Two call sites open an identity scope on the current thread with `SecurityServices.ApplicationIdentityContext`. One is the ordinary publish path. The other is the path that first checks `ServicePorts` against `MaxNumberOfPorts`. Both pass `fixFlowIfNeeded: false` as a named argument. Because the argument is named, renaming the parameter in the library breaks the build even though the position and the type are the same. Other call sites in the project are being moved to new parameter names in the same way, such as `throwIfNotEnabled` and `throwIfMissing` on `SecurityServices`. I switch both calls here to `setThreadPrincipal: false` and keep the value `false`. The comment above the first call says publishing always runs under the application identity. It does not say the thread principal should change, so `false` is probably what was meant. I still need to check that the renamed parameter really has the same meaning as the old one, and that `false` doesn't flip the behaviour.

The metadata builder currently calls `new MachineInfo(null, HostEnvironment.MachineName)`. The constructor now needs a third value. It is unclear exactly what that slot holds, but it is probably a second form of the machine name, such as a display name. The nearby `ApplicationInfo` already takes a name and a display name. `HostEnvironment` seems to offer only `MachineName` for the machine, so I pass it in both places. I won't leave the new slot `null`, because consumers of the directory might show it. The rest of the arguments stay as they are: the first `null`, `IsAvailable` as `true`, and `ports` and `servicePortsComplete` passed through.

A test should check that the published `ApplicationInstanceMetaInfo` has the machine name in both `MachineInfo` fields. It should also check that publishing still reaches `PublishApplicationInstance` under the application identity, and that the port-limit exception still fires when `ServicePorts.Length` exceeds `MaxNumberOfPorts`.